The send-files test path currently tries to send files even when the device has none of the FTP, OPP or BIP services. In that case the UI never offers a send option. The test should report that the service is not supported rather than attempt the send. This lets test results tell a missing service apart from a real failure.

Right now, when App.m_testSendFiles is set, the code checks App.m_testFilenames. If it is true, it calls SendFiles(App.m_Filenames). If it is false, it sets TEST_INVALID_ARGS. There is no check on the device's services. The UI only shows the send link when FTP, OPP or BIP is installed (UISetDeviceOperationsByServices), so the test takes a path no user could reach. It probably ends up reporting a generic failure.

I'll put the missing-filenames case first so TEST_INVALID_ARGS still takes priority. Next I'll check isFTPInstalled, isOPPInstalled and isBIPInstalled on m_btwConfig. If none of them is installed, the result is TEST_SERVICE_NOT_SUPPORTED. Only after both checks do I call SendFiles. The PIM backup test gets the same treatment: it maps BTW_CONFIG_SERVICE_NOT_SUPPORTED to TEST_SERVICE_NOT_SUPPORTED. Tests should cover four cases: no filenames, which gives invalid args even with no services; no services, which gives not supported; each service on its own, which reaches SendFiles; and the backup mapping.